Two behaviours of the stability model XML writer have no tests. When a slip plane's calculation points have been edited, the written upper slip plane should carry the edited values. The plane's existing point objects should take the new values without being replaced. When a geometry surface uses loops that are missing from the geometry's loop list, each loop should be written exactly once, with keys that the surface can refer to. Reading files back depends on both.

Reading saved files back now goes through a deserializer whose tests require serialize, read and serialize again to produce the same XML. That only holds if the writer handles two cases consistently, and nothing pins either of them down yet. The first case is a slip plane. When WTISerializer.Serialize writes SpencerSlipPlanes/UpperSlipPlane, the values should come from the plane's CalcPoints, which are the values a user edits after SyncCalcPoints. Those values should be copied into the plane's existing Points. My test calls SyncCalcPoints, sets CalcPoints[0].Z to -0.5 and serializes. It then checks that the first written Point has Z "-0.5", that Points[0] is still the same object reference as before, and that its Z is now -0.5. Replacing the list would break anything that holds references to those points.

The second case is geometry. A surface can point at loops that were never added to Geometry.Loops. I build a model where the inner loop is in Loops and the outer one is not, and both belong to one surface. The loops the geometry already had should be written first, followed by any loops found only on surfaces. No loop should be written twice, since the inner loop is listed in both places. So the Loop keys should be "1" and "2" in that order, the surface's OuterLoop should be "2" and its InnerLoop should be "1".

Both tests parse the serialized string with XElement and look at attributes directly. That keeps them independent of the deserializer, so each behaviour is tested on its own.